A refund can't be paid out today. When an invoice is returned and the amount due is negative, the payment screen refuses any non-cash tender as "greater than total" and may prompt about gift-cheque excess. The refund should be paid back in cash and recorded as a negative collection.

At the moment the payment handler compares get_noncashamount() directly against totalamtdue. For a refund, totalamtdue is below zero, so even a zero non-cash amount is greater than it. The handler then refuses with mt.logprint_tendergreaterthantotal. The gift-cheque check compares non-cash plus gift-cheque against the same negative figure, so it would also trip and ask for confirmation it shouldn't need. The cause is that both checks assume the amount due is never negative.

I'll clamp the due amount at zero with Math.Max and use it for both non-cash comparisons. I won't special-case refunds or flip signs. With the clamp, any positive card tender on a refund is still refused and a gift-cheque tender still asks for confirmation, which fits: refunds go out in cash. The "payment is less than the total" check keeps using whatever it uses now, so I should make sure it lets a negative cash amount through. A test should return one unit of an invoice, pay with method 1, and check that the collection detail records 1:-50.00.